The distance label on the measuring line is drawn at the line's midpoint. On a long line it ends up far from the current position and can be hard to find or may fall off-screen. The label should sit near the position, or at the middle when the line is short.

Right now the distance text, in metres or feet depending on Setup.speed, is drawn at the midpoint of a and b, raised by Font.Height plus 2 pixels. When the line is long, the midpoint is far from a, the current position, so the label drifts away from where the user is looking. I want the label at a fixed 60 pixels along the line from a. When the line is shorter than 120 pixels, it should stay at the halfway point. So I work out the line length and take the fraction k as the smaller of 0.5 and 60 divided by the length. I clamp the length to at least 1 so a zero-length line does not divide by zero. I also nudge the text 4 pixels to the right so it sits beside the line rather than on it.

The existing test for this label looks for dark pixels starting at cx+100, which matches the old midpoint. I am moving its search window to begin at cx+64, which matches 60 pixels from the position plus the 4-pixel offset. I keep the vertical band the same. The test should pin down that the label appears near the position on a long line.